The removal summary log drops the list of locked files whenever no running program holding them is found, so users get no record of what was left behind. Locked files should always appear as warnings in the log. Folder-pattern matching, tri-state group checkboxes and window/process lookup also need tests so their behaviour stays pinned down.

The summary code in RemovalProcessingScreenViewModel guards the "files are locked and could not be removed" section with a check on ContextModel.AffectedProgramList.Count instead of UnremovableFiles.Count. If files stay locked but no affected program is detected, the warnings are never written. The fix is to test the list that is actually being printed. In the tests, I'll extend the existing flow that ends on a TaskActionButtonsViewModel. I'll add the file to screen.ContextModel.UnremovableFiles with no affected program, build a new TaskActionButtonsViewModel(screen), and read the GALNERARemovalToolLib_*.log files under LoggerHandler.BuildLogDir(). I need a line tagged "[W]" that ends with the file path. I'm assuming the summary is written when that view model is built. I still need to confirm this path reaches the logging code, and the tests need the LoggerManager using.

Next, the init-screen test. A top group holds an unchecked "Off" group, which in turn contains a checked group with a found file. I want the middle group's IsChecked to be null, and the null to carry up to the top group, so a group's own checked flag doesn't hide a partial selection underneath. Alongside this, FolderPattern now matches on the subdirectory's own name. Its test should place the cache folders under a parent so the parent path can't produce matches. The window lookup should also skip processes that have exited.